The pool profile cells in the My Pool list show no content. Their ApplyBindings does nothing, so the name, address, city/state/zip line, default-pool marker and pool image never appear. Each row needs to show its profile's data from the shared core cell view model.

Right now ApplyBindings in PoolProfilesTableViewCell has an empty body. The title, detail, subtext and default-pool labels and the icon image view keep whatever the nib gives them. The list view is moving its cell mapping from the old PoolProfileTableViewCell/PoolProfileItemViewModel pair to PoolProfilesTableViewCell with PoolProfileListCellViewModel from Ralmevik.Core.ViewModels.Cells. So this cell has to bind against that core view model, the same way the reminder, header and pool-type cells are being rewired.

I'll build one MvvmCross binding set. TitleLabel takes PoolProfileName, DetailLabel takes PoolAddress, SubTextLabel takes PoolCityStateZip, and DefaultPoolLabel takes DefaultPoolText. The label's "Visible" property follows IsDefault, so non-default pools hide it. The view model exposes PoolImage as an image name, so I run it through ImageNameValueConverter.Instance into the Image property, as the pool-type cell does for its radio images. I still need to check that the converter resolves from this namespace. A test should confirm each property reaches its outlet, and that the default label only shows when IsDefault is true.